The SkillBolt binding classes, such as Cartoon141004, do not build. ServerDefine is a type, not a namespace, so the plain using directive for it is rejected. The VALLARIA.SkillSystem and ProtocolDefine imports also need a look. These files should compile again with CSkillBase resolving as before, so the native InitSuccess and Active lookups keep binding to the same overloads.

Cartoon141004's static setup resolves native InitSuccess(CSkillBase, int) and Active(CSkillBase) through GetIl2CppMethod. It passes RenderTypeName of ServerDefine.CSkillBase for each CSkillBase parameter. At the top of the file there is "using ServerDefine;", which only works if ServerDefine is a namespace. It is a type with CSkillBase nested inside, so the directive is an error. The VALLARIA.SkillSystem and ProtocolDefine imports are probably unused or unresolvable here, so I drop them. I still need to confirm nothing in the file depends on them.

I could just delete the directive and leave every reference fully qualified. A static using of ServerDefine is better because it brings the nested types into scope and lets me write CSkillBase directly. The sibling files (CAction1410, CAction1411, CSkillCache1410 and the other Cartoon classes) get the same treatment so they stay consistent. The fully qualified ServerDefine.SkillCacheIndex in CSkillCache1410 still works as written. One risk is a different CSkillBase reachable from the SkillBolt namespace, which would win over the static import and quietly change the rendered name. That needs checking. A test should confirm that these files compile and that RenderTypeName of CSkillBase still yields the same name as before, so both method pointers resolve to non-null entries.